The test helpers that answer modal dialogs during UI tests are unreliable under Mono. If a dialog is answered while Mono is still bringing its window up, the test hangs instead of moving on. Dialogs that open as a result of answering another dialog must also still be answered. What I want is dialog answering that survives Mono's window timing and copes with nested dialogs, so the UI tests finish on their own. When something goes wrong inside a handler, the test should report a failure instead of freezing the run.

Right now the test thread starts a System.Windows.Forms.Timer with a 100 ms interval whose Tick calls AnswerDialogs. That method walks the open forms and picks each visible modal one that is not already in m_Answered. It records the form and then posts Answer(dialog) through BeginInvoke. The deferral is deliberate: a timer does not tick again while its Tick runs, so answering inline would leave any dialog opened by that answer unanswered. The main-form watcher has the same deferral, posting whenShown(main) through BeginInvoke. The trouble is that a dialog can be answered as soon as it is seen. Under Mono, answering while the window is still being mapped makes the dialog hang.

I'll track when each dialog is first seen in a dictionary keyed by form, m_Seen. A dialog is answered only once it has been open for 300 ms. Because the answer no longer has to be posted, I can call Answer directly inside the tick. To keep nested dialogs working, I start a second 100 ms timer running AnswerDialogs around the Answer call and dispose it with using when Answer returns. If Answer opens a modal dialog, its message loop runs that inner timer, and the inner timer answers the new dialog, again after its own 300 ms wait. This can nest as deep as needed. The timer setup moves into a small StartTimer helper so the test thread and the nested case build timers the same way. In the watcher I'll call whenShown directly as well, probably for the same reason: fewer posted callbacks racing with Mono's window setup. Its catch still records the error and disposes main.

A few edge cases. m_Seen is never cleared, which is fine for a single test's lifetime. A form seen but not yet answered is simply skipped on that tick and picked up by a later one. m_Answered is still filled before Answer runs, so a re-entrant tick cannot answer the same dialog twice.

Some tests answer dialogs by clicking buttons, and a handler that throws inside those answers could still stall things. Those tests need a look so that errors are captured and asserted on, and dialogs are closed by setting DialogResult. A test should check three things: a dialog opened by another dialog's answer still gets answered, no dialog is answered before it has been open 300 ms, and a failing answer surfaces as an assertion rather than a hang.